Opening the cut-editing dialogs in BeamBoard can crash with a null reference when the code computes the left limit from the previous step's residue and no previous step exists. On top of that, the two modification forms (the standard one and the stand-up one) are never released after use, including when they report an error and the routine returns early. I want the limit calculation to tolerate a missing previous step, and both forms to be cleaned up on every exit path, so repeated edits don't crash or leak window resources.

When the code computes dLimiteSx for the supported cut types, it reads step1.Residue at the last index and subtracts XMin from XMax. It does this without checking step1 at all. The same unguarded access happens again in the bUltimoParziale branch, which adds the residue width to dLimiteSx. step1 is probably the preceding step, and it can be null when there isn't one, so both accesses can throw. I'll guard each one with a null check on step1. In that case dLimiteSx keeps whatever value it already had and the rest of the logic runs as before. In the bUltimoParziale branch, bUltimoParziale is still reset and the loop still breaks either way. I'm not adding checks for an empty Residue list. That's a separate assumption and I'd want to confirm it before touching it.

The second issue is about frmModifica and frmModificaStandUP. Both are created and shown, but never disposed. There are three ways out of the routine. It returns early when frmModificaStandUP.AG_bErrore is set, it returns early when frmModifica.AG_bErrore is set, and it falls through to the end. I'll add explicit Dispose calls for both forms before each early return and once at the normal end.

A using block or try/finally would be more robust. I'm choosing not to restructure the nesting here, because the forms seem to be built in the outer scope and the method is long. The catch is that any exception thrown in between still skips disposal, and I should look at whether those paths matter.

A test should cover three things. First, the editing flow with no previous step, checking that no exception is thrown and the limits stay sensible. Second, each error path, checking that both forms end up disposed. Third, the normal path, checking the same.